The helper base class that tracks object state and detail collections uses vague local names such as `obj`, `pInfo`, `val1`/`val2` and `whatStates`. Readers have to trace each one to learn what it holds: a detail collection, a property value, the current or snapshot value, or a set of object states. One related check elsewhere compares an object state to a bare `0` instead of the named state. The names should say what they hold, and the state check should read as "not Unchanged", so the code is easier to review. Behaviour must stay exactly as it is.

The constructor-side loop creates each detail collection with `Activator.CreateInstance`, sets its `Parent` property to this object if that property exists, and assigns the collection to the property. It calls the instance `obj` and the reflected property `pInfo`. `GetValue<T>` and `GetOriginalValue<T>` also use `obj` for the value they read. That clashes with the `obj` parameter of the internal `GetValue(object obj, string propertyName)` helper they sit beside, which means something different there. `FieldIsModified` compares `val1` and `val2` with `Comparer.Default`. Only their order shows which is the live value and which comes from `UpdaterObjectSnapshot`. `HasChangesInDetails` takes `whatStates`, which is awkward phrasing.

I'll rename only, with no logic changes. The locals become `detailCollection`/`parentProperty`, `value`, and `currentValue`/`originalValue`, and the parameter becomes `states`. I'm leaving the behaviour of `GetValue<T>` as it is: a non-null value is cast straight to `T`, and the existing comment about unboxing stays with it. Changing that would be a separate decision, not a naming cleanup. The same goes for `HasChangesInDetails`: it returns false early for a null or empty list, casts each detail property with `as heCustomBaseCollection` and stops at the first collection that reports changes. All of that stays as is.

Local renames can't affect callers, but renaming a parameter can break a call that passes `whatStates:` by name. `HasChangesInDetails` is internal, so I need to search the assembly, and any assembly it exposes internals to, for named-argument uses before I rename it. In the collection class, `x.ObjectState != 0` should become a comparison against `heCustomBaseObject.ObjectStateEnum.Unchanged`. The comment there already says "other than Unchanged", so `Unchanged` is probably the zero member, but I should confirm the enum's values. If `Unchanged` isn't 0, this change would alter which items count as dirty rather than just making the check read better.

Since the behaviour should be identical, tests should pin down what exists today. `GetValue<T>` returns `default(T)` for null and throws `InvalidCastException` when a boxed int is read as long. `GetOriginalValue<T>` returns `default(T)` when the property is missing or its value is null. `FieldIsModified` is false right after a snapshot and true after an edit. `HasChangesInDetails` returns false for null or empty state lists. A new instance has each detail collection created, with `Parent` set to that instance when the collection has a `Parent` property. The collection reports changes when an item is not Unchanged, or when removed items are still pending even if the collection is empty.